In the debt consolidation calculator page, the debt-type radio buttons are broken in two ways. "Disconnected Utility" and "Other Debt" both use the same id as "Tax Debt", so their labels, which point at debt-type-7 and debt-type-8, don't select their own inputs. Also, every generated debt row shows the literal {{loop.index}} placeholder instead of a row number, which gives every row the same names and ids. Each option and each row needs unique, correct identifiers so labels and inputs work per row.

Two inputs in the static debt-type radio group are copied with id="debt-type-5", the same id the Tax Debt option uses, which its label targets with for="debt-type-5". Their labels already point at debt-type-7 and debt-type-8. So clicking those labels selects nothing, or the wrong control, and the page has duplicate ids. The fix is to make each input's id match its label's for attribute. I'm changing the ids rather than the labels because the labels already follow the intended numbering.

The larger issue is in DebtRowFieldsMarkup. It is a non-interpolated raw string, and the doc comment says the double-brace text is emitted exactly as written into every row. BuildRenderTree passes it straight to AddMarkupContent at sequence 14 in the row loop, so every row gets the literal {{loop.index}}. I'll substitute the token per row with a simple string Replace of "{{loop.index}}" with (i + 2).ToString(). I'm not converting the constant to an interpolated string because it contains many other braces, and a plain Replace keeps the template readable. The doc comment also has to be updated so it describes the replacement instead of literal output. The i + 2 offset probably keeps row numbers from colliding with ids that appear earlier in the static markup. That is worth confirming against whatever numbering the calculator script expects.

Replace only matches the exact token, so a differently spaced placeholder would stay unreplaced. I should check that the template uses the token consistently. A test should render the page and assert three things: no output still contains "{{loop.index}}", each row's ids and names carry its own distinct number, and every radio label's for attribute resolves to exactly one input id.